When the game server link pushes a notice (eWebCmd_GetPushNotice), the client ignores it. Only the second connection keeps pushed notices today. Players then never see a notice that arrives on this link. The notice should be kept so the notice page can auto-show it.

GameClient_GameServer's message switch routes Process_Switch, raid info and other replies, but it has no case for eWebMSGID.eWebCmd_GetPushNotice. A G2C_NoticeMsg that arrives on this link is probably dropped, and GamePusherManager never learns of it. The other connection already handles the notice. The simplest fix is to add a case that routes the message to a Process_GetGamePushNotice handler. I need to look at what that handler should share with the other link's handling. The goal is for it to store the notice in the same way, so GamePusherManager.IsAutoShow() turns true.

The online test already drives a fake server through a switch reply and a dialog. I will extend it past that point. It should check that IsAutoShow() is false, then have the server send a notice with ucSwitch 1 and Unicode content from GameServerStandIn.NoticeText, packed with a Success code. It should then run the client until IsAutoShow() is true and assert that it is.